The scientist credits universities for dead mosquitoes he never delivers. When the bounty he is chasing goes away before he reaches it, he heads back to a university anyway and still adds 6 to its education level. When he does deliver, the credit can land on a random university instead of the one he walked to. Education should rise only at the university he actually reaches, and only when he carries a dead mosquito there. Otherwise he should go back to wandering.

While collecting a bounty, if `m_navigationPath` is null, the scientist calls `ReturnToUniversity()`. That branch probably fires when the bounty item is gone, for example after a timeout, so he walks home empty-handed. On arrival, the return state runs `CollectAedesBountyItem(6)` regardless. Setting `m_state = EState.WANDER` on that branch stops the false credit without adding a "carrying" flag, because the return trip then only happens after a real pickup. The arrival code also calls `GetRandomUniversity()` a second time instead of using `m_occupyingWaypoint`, which `ReturnToUniversity()` already set as his destination. When there is more than one university, that can pay the wrong one. Casting `m_occupyingWaypoint` to `University` there is fine, because it is always assigned from `GetRandomUniversity()` just before the return path is built.

Both new paths, toward the bounty and toward the university, reset `m_navigationPathIndex` but leave `m_prevPos` from the previous trip. I will reset `m_prevPos` to `Vector3.one * float.MaxValue` so nothing compares against a stale position. Whatever reads `m_prevPos`, probably a stuck or step check, still needs a look.

A test should kill a mosquito near a university. It should then check that the education level becomes exactly 6 and that the scientist ends up within about a unit of that university on the x/z plane. It should also time out a second bounty while he is collecting it and check that he returns to WANDER.